The gameplay tests build their level and load it through a stage/game controller pair that other test files call by unclear names (bfx, bfw). The tests should load levels the way the game does, through a Level and the gameplay scene, with the same names across every test file.

In this test file each test builds a levelDefinition with turrets, writes its JSON into stageController.jsonDefinition, and calls gameController.LoadLevel(stageController). It then waits a fixed update and forces the round to start. Two other gameplay test files load levels the same way but call these objects bfx and bfw. So the same setup goes by two sets of names, and neither matches the game's own idea of a Level loaded into a gameplay scene. Since the shared test base is probably moving to expose level and gameplayScene, every caller has to follow. I'll keep each test's shape as it is: set level.jsonDefinition, then call gameplayScene.LoadLevel(level). I won't rebuild these tests around a level factory, because they rely on their own hand-built definitions.

The timing stays the same, including the WaitForFixedUpdate and ForceStartRound. That way the turret behaviour checks still run against the same frame order. What still needs a look is whether the base class actually creates level and gameplayScene before each test runs. It also needs to reset them between tests, so JSON from one turret test doesn't carry over into the next. The existing assertions are enough to show the level still loads.